On the POS parameter configuration page, the handler calls for five controls (the classification combo box, the serial combo box, the precision combo box, and the two express-payment combo boxes) no longer match the handlers the page defines. The page needs these calls aligned again so it builds and each of those controls saves its setting when changed, as the other parameters do. Nothing else about how the page dispatches changes should shift.

The page routes every control change through one switch on the control's name. Each case calls a per-setting handler. Five of those cases call ClassificationChanged, ExpressPayment1Changed, ExpressPayment2Changed, SerialChanged and ScalePrecisionChanged. The handlers, which probably live in another part of the same partial class, now go by mode- and word-style names. So these calls no longer resolve, and the cases for metroComboBox_Classification, mcbExpressPayment1, mcbExpressPayment2, metroComboBox_Serial and metroComboBox_precision cannot reach their save logic. I still need to confirm that the handler bodies match what the old names did. In particular, PrecisionChanged should still save the scale precision, since its old name said "Scale" explicitly.

I'll keep the dispatch as it is and only point these five cases at the current handler names. I won't add wrapper methods under the old names, because that would leave two names for one action. The handlers probably work with a metro control type, so this file also needs the belbebex.ui.metro.Controls namespace imported. The other cases, including the inverted save for btnCashierPageGoodsSearch and the cbxShowPackDetail index mapping, stay untouched. A test should change each of the five controls and check that the matching parameter is written with the expected value, so a later rename can't silently break the wiring again.